Deer that turn in place toward a walk point always turn the same way, so a point on their left sends them round the long way. Also, when the hunt freeze ends with a shot, a deer that was already dead stays stuck mid-fall and never finishes falling. Both should behave naturally: turn the short way, and resume the fall.

In state 6 of AnimalBehavior, num2 comes from Vector3.Angle between forward and the direction to the walk point. That angle is unsigned, between 0 and 180, so the branch that checks for 315 to 360 never fires, and the turn always takes the positive-yaw path. A point on the left gets a right turn through most of a circle. I'll use the y component of the cross product of forward and the target direction to tell which side the point is on, and map left-side angles to 360 minus num2, so the existing ranges pick the short way. The turn is scaled by Time.fixedDeltaTime, which probably doesn't match the per-frame update here, so I'll switch it to Time.deltaTime. A test puts Deer2's walk point at (-17, 0, 5), waits for state 6, and checks that forward.x has gone negative.

For the freeze, the reset of animation[currentAnimation].speed to 1 sits inside the inner block that also restores agent speed. A dead deer whose fall was frozen apparently never reaches that block, so its animation stays frozen. Moving the reset one level out restores the speed regardless. The test kills Deer2 with a head shot, freezes everything through Deer1.Stop(), fires, and expects the "fall" sound to play.